Several test classes carry their own private copies of the same small helpers. Two of them wrap the game start-up in a local Begin that also clears the host's error list. Others each define their own "find a child GameObject by path" function under different names, such as Find in the robot tests. The duplication makes the suites read differently for no reason and lets the copies drift apart. I want every test class to start the game and look up child objects the same way, with no per-class wrappers, and with each test still checking the same behaviour as before.

In this fonts-and-grids test class, every test opens with Begin(). Begin is a private static helper that calls the shared StartGame() and then runs Host.Errors.Clear(). The visuals tests have an identical private Begin. The vault tests and robot tests each have their own private helper that calls root.transform.Find(path) and returns the GameObject, or null when the path is missing. The vault one is called At and the robot one is called Find. These are four small copies of two ideas, with nothing in any test class that needs its own version.

For start-up, the simplest consistent form is to call StartGame() directly from each test, since it already lives on HostTest. That means deleting Begin here and in the visuals tests and replacing every call. It is a mechanical edit. The tests' own assertions about fonts, wrapping, emote grids, parts grids and the inventory example do not need to change.

The part I have to think about is the Host.Errors.Clear() that Begin did after StartGame(). Calling StartGame() alone drops that step, so anything StartGame logs into Host.Errors will now still be there when the test body runs. I need to look at whether StartGame, or the Host.Reset() that HostTest runs, leaves the error list empty. If start-up is clean, the clear did nothing and removing it is harmless. It would also be an improvement, because a start-up error would no longer be quietly hidden. If start-up does log something, then tests that inspect Host.Errors would start to see that noise. RandomItemButtonEquipsThroughCallbackAndMissingReceiverLogs, which by its name expects a log entry, is probably one of them. So I will check how those tests read Host.Errors and confirm they still assert on exactly what they mean to.

For the path lookup, I could keep the local copies and just rename them to match. But a protected static helper on HostTest is the natural home, since that is already where StartGame lives and every test class derives from it. I will use the name the vault tests already use, At(GameObject root, string path), and keep its body the same: Transform.Find, then null when nothing is found. The vault tests lose their private At. Their Tile helper keeps calling At unchanged and now resolves to the base class. The robot tests lose their private Find, and every call site switches to At: Click, Text, Clip and the many assertions in the opening test. Leaving the name Find in the robot tests would also be confusing, because it reads like Transform.Find or GameObject.Find.

I also need to make sure no other test class declares its own At with the same signature, because it would hide the base one. If one does, it should go too. The visuals tests keep their other private helpers, such as Prefab and Sleeping, because those are specific to that class.

No new test is needed, since this only changes how the suites are written. The existing tests are the check: each should pass exactly as before, including those that look up missing paths and expect null. If a test now fails on a non-empty Host.Errors, that points to a real start-up error that Begin was hiding, and it should be fixed at its source rather than cleared again.